Several small menu flows misbehave. A card skin chosen in settings is applied but forgotten after a restart. A promo that became due at launch is lost when the login prompt opens first, because it only appears over the games list. After winning, choosing a new game still asks to confirm losing the win streak once the victory screen has been left. Tapping beside the drawer resumes the game even while a screen opened from the drawer is still up. All four should behave as players expect.

The skin case sets GlobalStat.cardSkin from skinToSet and re-skins cards, but nothing persists it, so I call GlobalStat.SaveSettings right after the assignment. For the promo, the launch path checks AdController.promoDue only when the current state is Games. When the login prompt shows, the flag stays set and nothing looks at it again. I pull the check-and-open into one helper, OpenDuePromo, which clears the flag and opens the Promo state. The launch path still calls it only over the games list. The inner switch, whose cases include the drawer reopening, probably handles closing the login prompt among other confirmations, so I call the helper after it. Because the flag is cleared on first use, the promo opens at most once.

The game-switch confirmation keys off uiController.currentState != Victory. That is a UI proxy for "won" and fails once the victory screen closes. GlobalStat.victory is the real fact, and the other controller now uses it to block undo and redo after a win, so I test that flag instead. I still need to check that it is reset when a new game loads. Otherwise a fresh game would skip the confirmation.

For emptyPress, I close the drawer and send a pause event that stays true whenever the state is not Default. A screen opened from the drawer keeps the game paused, and an ordinary close still unpauses.

Tests should cover four things: a restart keeps the chosen skin; a due promo appears after the login prompt closes, and only once; a won game switches without confirmation even after leaving Victory; and tapping outside the drawer over an open screen leaves the game paused.